The EDT calculation in the Start And Duration group still refers to enum member names that no longer match the rest of the project. Its calculation type, its test object type checks, the percentage threshold method and the voltage wire type all use spellings that the sibling calculations are moving away from, so the group is inconsistent and probably fails to build. EDT should use the same current names as EDC, EDCMain and EventCount. It should be classified the same way they are, and its threshold lookups and unit checks should behave exactly as they do now.

EDT sets its type to CalculationTypes.ANALYSIS. It picks a threshold property by comparing testObj.Type against TestObjectTypes.INJECTION, IGNITION and GENERIC. It decides percentage mode by comparing the configured unit type with ThresholdMethods.PERCENTAGE.ToString(), ignoring case. It treats a wire whose type is WireTypes.VOLTAGE as having unit "VOLTAGE". Two of the sibling calculations used their own spelling of these same members: DATA and OTHER in EDC, and ttIndividual, ttInjection and tmtPercentage in EventCount. They are all moving to one vocabulary: Parameter, Injector, IgnitionCoil, Generic, Percentage and Analog. EDT has to follow, or it will probably stop compiling once the old members are gone.

The fix is a rename of references, not a change of logic. I map INJECTION to Injector, IGNITION to IgnitionCoil, GENERIC to Generic, PERCENTAGE to Percentage and VOLTAGE to Analog, in both places where the type switch appears. The first switch reads the "Threshold Unit Type" properties and the second reads the "Threshold Units" properties. The polarity branch also tests Injector or Generic. The string literal "VOLTAGE" stays as it is. It is compared with strExpectedUnitType case-sensitively, and it is a string literal, not an enum name. I don't add aliases or keep the old names alongside the new ones. Matching the siblings exactly is the point.

There are a few things to check. The percentage test calls ToString() on the enum member, so the text it compares changes from "PERCENTAGE" to "Percentage". The comparison passes true for ignoreCase, so stored values in any casing still match. WireTypes.Analog needs to cover what VOLTAGE covered. If Analog is broader than plain voltage, more wires would be treated as "VOLTAGE" and would skip the transducer unit, so I should confirm that the enum meaning lines up. The calculation type changes from ANALYSIS to Parameter, and that probably affects how calculations are grouped or listed elsewhere. EDC moves from DATA and EventCount from ttIndividual to the same value, which suggests this merge is intended, but whatever consumes Settings.Type still needs a look. A test object type outside the three checked still leaves prop null and takes the existing error path.

Other calculations and any code that serialises or displays these enum names probably need the same update. EventCount also changes its using directive from QUATETRA.Calculations.General to QUATETRA.Units, so ThresholdMethods may now live in a different namespace. I should check whether EDT's imports still resolve it.

Tests should pin down the following behaviour:
- Each of Injector, IgnitionCoil and Generic selects its matching "Threshold Unit Type" and "Threshold Units" property.
- Another type reaches the null-property error.
- A unit type of "percentage", "PERCENTAGE" or "Percentage" enables percentage mode.
- An Analog wire reports "VOLTAGE" while other wires report the transducer unit.
- Injector and Generic objects look up "<name> Polarity", but IgnitionCoil does not.
- EDT's Settings.Type equals CalculationTypes.Parameter.